The logger's error entry point is called `Logger.a`, and nothing about that name says it logs an error. Every error report in the codebase, including the skin-file load and parse failures, calls it, so readers can't tell what these lines do. The wanted outcome is a descriptive error-logging name used consistently at every call site.

In this file the skin-file code reports three failures through `Logger.a`. The first is a TextAsset that fails to load for `skinFile.path`. The second is a line with no '=', which is skipped. The third is a duplicate key, where the first definition is kept. `Logger` exposes other members with similar single-letter names, such as `A` for a time read and a feature-flag check, and `g` for reading a file. Because of this, the name alone doesn't say a call is an error log. I'm renaming the error method to `Error`, along with `A` to `GetTime` and `IsEnabled`, instead of adding a wrapper, so that one name remains and no call site gets left on the old one.

The change only renames: the message strings, the null context argument and the early returns stay the same, so nothing about behaviour shifts. Every caller across the project has to change together, or the build breaks. That includes callers in other namespaces that write `Client.Logger` or `global::Client.Logger`, and the casted `(UnityEngine.Object)null` overload calls. There's little to test beyond the project compiling, plus a check that a bad skin line still logs its message and is skipped.